The ComPtr wrapper in msclr.com carries needless noise: redundant pointer casts when building an IntPtr from the interface pointer, and ternaries that just return true or false. Simplify these spots so the code reads plainly and keeps behaving the same, which makes later review easier.

In ComPtr, both the constructor path and the attach path turn the raw interface pointer into an IntPtr by first casting it to void*. The IntPtr constructor that takes a pointer should already accept _right and right directly, so the cast adds nothing. I still need to confirm what type those fields and parameters have, since dropping the cast only compiles if they are pointer types. The not operator and valid() test obj_rcw against null and then map the result through "? true : false" or "? false : true". That is just the comparison itself, so I return p.obj_rcw == null and obj_rcw != null directly.

Behaviour must not change. Null pointers still skip the GetUniqueObjectForIUnknown call, and the not operator and valid() must still be exact opposites. A test should cover a null pointer and a non-null one. It should check that !p is true exactly when no wrapper exists, and that valid() agrees with that. Other files may carry similar redundant casts, and those probably deserve the same cleanup.